In the harvest form (formVork), the price tab (ugrPreise) does not show every price row after a second lot is added to a harvest. It should show all price rows the harvest has in M5Holzpreise, so the user can see and edit prices for every lot.

The scenario is this. A harvest with one lot is open, and the user visits tab 4 once so the price list gets filled. The user then goes back to the lots tab, adds another lot (Industrieholz), and returns to tab 4. The new lot's price row probably reaches M5Holzpreise, but the grid keeps showing what it had from the first visit. The likely cause is that the price view is filled only once, or is not refreshed or re-filtered when a new lot adds its row. So the fix belongs in the form's code path that loads the price list when tab 4 is entered, or in the lot-creation path. It should reload the rows for the current harvest rather than keep a cached set.

The test should pin down the outcome, not the mechanism. After the second lot is added, the count of visible rows in ugrPreise must equal the count of M5Holzpreise rows for that IDHieb. Comparing against the database count keeps the test valid however many price rows a lot creates. It also guards against rows being shown twice if the refill appends to the existing rows instead of replacing them.